The recovery files manager spells several types by their full namespace paths, even where a using directive already covers them or one easily could. Examples are OpenFilesStorePaths, OpenFilesManager, RecoveryTempData and the new-file-name formatter interface. This makes signatures long and noisy and hides the intent of the code. A sibling cloud JSON context has the same problem. I want these files to refer to types by their short names, with behaviour, public signatures and binary meaning left exactly as they are. The point is to make the recovery code easier to read and review.

RecoveryFilesManager already imports MiraLor.FileSystemInteractions, MiraLor.FileSystemInteractions.Recovery and several sibling namespaces. Even so, it still writes FileSystemInteractions.OpenFilesStorePaths for the paths field and constructor parameter. It writes MiraLor.FileSystemInteractions.OpenFilesManager in ClaimForRecoveryCore and ReleaseRecoveryClaimCore, and MiraLor.FileSystemInteractions.Recovery.RecoveryTempData.TryDelete in the entry-removal path. CreateAndAddNewFileKey takes a MiraLor.FileSystemInteractions.NewFileNameFormatters.IFileNameFormatter, and that is the only one of these whose namespace is not yet imported. Nothing about the behaviour is wrong. The qualification is just noise that makes the signatures hard to scan.

The plan is to add a using for MiraLor.FileSystemInteractions.NewFileNameFormatters and shorten every one of these references to its simple name. I prefer imports over type aliases because the namespaces are already the project's own and most are already imported. Aliases would add a second name for each type. The risk to check is ambiguity. If a type called OpenFilesManager, OpenFilesStorePaths, RecoveryTempData or IFileNameFormatter exists in the MiraLor namespace itself, or in any other imported namespace, the compiler will report an ambiguous reference or silently bind to the nearer type. The full qualification may have been there for exactly that reason. So I will compile and, for each name, confirm it resolves to the same type as before. The enclosing namespace MiraLor takes precedence over using directives, so that case needs a particular look.

The same tidy-up applies to CloudFilesJsonContext. It imports MiraLor.FileSystemInteractions.XmlSerialization while referring to MiraLor.Cloud.DataStorage.XmlSerialization.CloudFilesData by full name. I will swap that using for the cloud XmlSerialization namespace, add System.Text.Json.Serialization, and shorten the JsonSerializable and JsonSourceGenerationOptions attributes and the JsonSerializerContext base. The old FileSystemInteractions.XmlSerialization import looks unused in that file, but I should confirm nothing there depends on it. If that namespace also defines a CloudFilesData, the swap is what keeps the attribute pointing at the cloud type.

Public signatures stay the same in meaning. Only the spelling changes, so callers and reflection-based consumers are unaffected. No new test logic is needed. The existing recovery tests and a clean build are what pin this down, plus a warning-free compile showing no ambiguity. For the JSON context, a serialization round trip of CloudFilesData should produce the same indented output, confirming the source generator still targets the intended type.